Gameplay tuning numbers, such as the camera view-change duration and how far the fog drops per jump, are hard-coded as bare literals across several scripts. Coupled values can silently drift apart. I want one shared place to read and tune them, with behaviour kept the same.

In GameManager, both camera branches tween cmTrans.m_FollowOffset from currentFollowOffsetGame toward followOffsetGame or followOffsetGame_01. Each passes a literal 2 as the duration. UpdateFogLaneHeight lowers currentFogHeight by a literal 1.5f. That 1.5 is not arbitrary: AutoMap drops farestCubePos by the same 1.5 on each jump gap, and that jump branch is what calls UpdateFogLaneHeight. The fog and death limit only track the ground because two separate literals happen to match. Someone tuning the ground step in one script could easily miss the other.

I'll point both places at a single shared value for the vertical ground step. I'll do the same for the view-change duration so both tween branches stay consistent. I'm choosing shared named values over serialized inspector fields because the fog and ground values are coupled across scripts; per-component fields would duplicate that coupling in scene data. The same pass covers the other scattered literals in AutoMap, Player, Map, Decoration and ReuseObject.

The values themselves should stay as they are today: a 2 s duration and a 1.5 drop. The comment in UpdateFogLaneHeight still says 1.5 units, so it needs a look if the value ever changes. A test should pin down that each jump lowers the fog by exactly the same amount the ground drops.